The report viewer's page and size types carry names that say nothing about what they are. Every signature that takes or returns a page, or a page or paper size, reads as noise. This covers scroll backup and recovery, the page-to-view coordinate helpers, page drawing, paper-size bookkeeping in the document, the editing code, and the Word and spreadsheet exporters. Anyone reading or extending the view code has to trace each type back to learn its meaning. I want these two types to have clear, descriptive names everywhere they are used, with no change in behaviour.

Today the view code passes pages around as `zVmZ` and sizes as `zcjZ`. `FindPageIn` hands back a `zVmZ`. `backupScrollPosition` returns one and `recoverScrollPosition` takes one. `getOffset`, `getPageBounds`, `translatePoint`, `reversePoint`, `translateBounds`, `reverseBounds` and `MoveComponent` all accept one. The drawing loop walks a `Vector<zVmZ>` from `GetWrapPages`. `GetReportSizeX` returns a `zcjZ`, whose `xGibQ` and `xHibQ` are used as width and height to size the paper rectangle and the page bounds. Nothing here is broken. The problem is only that the type names hide what the code is about: you cannot tell from `getPageBounds(zVmZ page)` that it is a page, or that `zcjZ size` is a width and height.

The fix is to rename the two types themselves, to `OZPage` and `OZSize`, and update every reference. I could put a `using` alias at the top of each file instead. That would leave the declarations and every other file still spelled the old way, and it would spread two names for one thing across the project. A thin subclass or wrapper would be worse, because it would change type identity for anything that compares or casts. Renaming the declaration and its uses keeps one name everywhere and leaves the compiled behaviour identical.

I am keeping the scope narrow on purpose. The member names stay as they are: `xGibQ`/`xHibQ` on the size, `xT3Q`/`xU3Q` on points, `GetTop`, `GetPageIndexInDoc` and `GetReportInformation` on the page. So do the point and rectangle types `zajZ`, `zbjZ` and `IntPoint`. Renaming those too would balloon the change and mix two concerns. They can follow separately.

The rename reaches well beyond the view file. In the document class, the `m_OriginPaperSizes` list, the public `m_ScrollSize` field, `SetOriginPaperSize`, `GetOriginPaperSize`, and the page-size locals in the multi-report paper checks all use the size type. In the editing handler `zGiZ`, `memoPage` and the locals from `FindPageIn` and `X5Bq()` use the page type, as do the return types of `addShape` and `addMemoLabel`. The spreadsheet exporter's `makeColumn` takes a page and a map of sizes, and the Word writer `zruZ` holds a page and a map of image sizes. Generic arguments such as `OZList<...>`, `Vector<...>` and `JavaMap<string, ...>` must change along with the plain declarations. I also need to confirm that the page manager's `getPairPageAtDoublePage` and `isLeftPageAtDoublePage`, and `IReportStructure.GetPageComponent`, are declared against the renamed type. Otherwise the view code will not compile.

For edge cases, I need to check public signatures. `backupScrollPosition` and `getOffset` are public, so any caller outside this project would see the type name change and needs to be found. It is also worth searching for anything that refers to these types by string name, such as reflection, serialization or configuration. A plain rename would miss those, and they would fail only at run time. Name clashes matter too: I should make sure nothing in the affected namespaces already declares a type with either new name.

Since behaviour must not move, the build succeeding is the main check. A test should still pin down a few things with fixed inputs. Zooming with `backupScrollPosition`/`recoverScrollPosition` should bring the same page spot back under the same view point. `getPageBounds` should give the same rectangle for single and double-page display. `translatePoint` followed by `reversePoint` should round-trip a point. The exporters should produce unchanged output for a sample report.